The popup and view components call SoundSystem.PlaySound with bare numeric IDs such as 18, 29 and 32. Nobody can tell from the call which sound plays, and mistakes are easy to make. Each call should name the sound it plays (open, button press, close) so the code reads clearly and stays consistent across components.

In the gold-reward tip component, three places play a sound by raw number. The open path calls PlaySound(29) before TweenEffect.TipsViewEffect. The button handler calls PlaySound(18) after it clears canClick. The close path calls PlaySound(32) before TipsViewCloseEffect. Tips_AppraiseComponent, Tips_PopupComponent, Tips_SettingComponent, the turntable and saving-pot views, StirFryViewComponent, StepMoveComponent and others repeat the same pattern with the same numbers. The numbers mean something only to whoever remembers the sound table.

I will pass Enum_Sound values instead: Submit for 29, Button for 18, Close for 32. That means PlaySound needs to accept the enum. Those members must map to the same IDs, or the audible behaviour changes, and I still need to check that. A string name or a set of constants would also work. An enum gives compile-time checking, so it fits better. Every caller has to change together, or any caller that still passes an int probably won't compile. A test should confirm that each enum value resolves to its old ID.